Mail backup breaks or loses data in several ways. It tries to open container-only folders that cannot be selected. It flattens nested folders, so "A/Work" lands in a top-level "Work" directory and can collide with another folder of the same name. It also overwrites attachments that share a filename. Backups should mirror the folder hierarchy and keep every attachment.

Right now the backup loop walks every folder returned by GetFolders on the first personal namespace and calls Open on each. A folder flagged NoSelect is only a container, so opening it fails. I want to filter those out with a check on FolderAttributes.NoSelect rather than catch the failure, because the server already says which folders are selectable. The output directory is built from folder.Name, which is only the leaf. I'll switch to folder.FullName so nested folders become nested directories, for example A/Work. Directory.CreateDirectory creates the intermediate parts. ToTitleCase still applies to the whole path, and Inbox should stay as it is.

Attachments are written to part.FileName as given. Two messages with the same attachment name silently overwrite each other, and a name that contains directory parts would not stay inside the folder's directory. I'll strip the name with Path.GetFileName and prefix a counter n that starts at 0 for each folder and goes up with every file written, so names stay unique. The test should check that the nested path A/Work/0-w.txt exists with the expected content, and that Inbox still gets 10 files. A NoSelect parent should not make the backup fail.